The ActiveX wrapper for the serial port control in the AxSPortLib namespace has a lot of needless noise. Every method that forwards a call to the underlying control stores the result in a throwaway local such as obj2, num, flag or str, then returns it on the next line. This makes a simple pass-through class harder to read and review. I want these forwarding methods to read as plainly as they behave. Each method's signature, its guard against an invalid ActiveX state, and the value it hands back must stay exactly the same.

Each public method in this wrapper follows the same pattern. It checks the control's state and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if the check fails. Otherwise it calls the matching member on this.ocx, puts the result in a local, and returns that local. The locals have generic names like obj2, num, flag and str, and they serve no purpose. Nothing inspects them, changes them or uses them twice. They make the class look like it does more than it does.

The value-returning forwarders are ReadVariant, WriteVariant, PortIsAvaliable, GetPortName, Open, Close, Read, Write, ReadStr, WriteStr and PurgeQueue. For each one I will return the ocx call directly. The state guard and the exception arguments stay as they are, since the exception text is what callers and logs see. Void methods such as SetXon already have no local, so they need no change. The misspelling in PortIsAvaliable is tempting to fix. I will leave it, because renaming a public member breaks callers, and probably also the mapping to the underlying COM member.

I also considered expression-bodied members or folding the guard into a helper. Both would change the method shape more than needed, and a helper would also touch how the exception's method name is passed. Returning directly is the smallest edit and leaves each method's structure easy to recognise.

The out and ref parameters need a check. Read passes buf and count as out, and Write passes buf as ref. When the call result is returned directly, the call still runs to completion before the method returns, so the out and ref values are assigned exactly as before. The C# compiler's definite-assignment rules for out parameters are still met because the callee assigns them. ReadVariant returns object and the COM boxing does not change. The local had the same type as the call result in every case, so there is no implicit conversion that could quietly behave differently. No other file needs to change, because the public surface is identical.

There is no new behaviour to test, so a test should confirm equivalence. With the control not created, each method should still throw InvalidActiveXStateException carrying its own method name. With a created control, the return values should be forwarded unchanged, and for Read and Write the out and ref buffers should come back as before. In practice, a clean build plus a quick smoke run against a real port is probably the realistic check for an ActiveX wrapper.